The formula calculation component no longer builds now that the project uses the shared iM2 logging package and its result-state names. It still imports the old service logging namespace. It also uses state names such as Ok, NotCalculated, NotExecuted and ExceptionWhenCalculating, and the family name MeasuredValue, which the new definitions no longer provide. The component should build against the shared package and keep the same behaviour. Each outcome must keep mapping to the equivalent state: success, no calculation, condition or reference failure, and evaluation error. Downstream consumers and the dependent-formula logic must see exactly what they saw before.

Today the component logs through the old service logging namespace and labels every evaluated and calculated result with the old state names. Successful evaluated results (state Ok) are written into the expression map with 16 fixed decimals in en-US format, and the rest are held back for dependent formulas. Every calculated result starts as NotCalculated with "No calculation". After evaluation it becomes one of three states. It is NotExecuted when the condition returns false or a ReferenceError comes back. It is ExceptionWhenCalculating on a FormattingError or a failed conversion to double. Otherwise it is Ok. The intermediate pass keeps only Ok results that are not already in _alreadyCalculatedExpressions.

The other components are being moved to Cynerix.iM2.Logging and to one consistent set of state names, judging by their own edits. They use names like Valid, Error, NoCalculation and ComponentState.Inactive. They had been using a mix of names such as VALID, FAILURE and NoEvaluation. Once the old namespace and names go away, this file stops compiling. That is the whole cause; the formula logic itself is not wrong.

I will translate names in place and not add aliases or a mapping layer. Ok becomes Valid, NotCalculated becomes NoCalculation, NotExecuted becomes ConditionNotSatisfied, and ExceptionWhenCalculating becomes Error. I also swap the using directive. A shim that kept the old names alive would keep the naming split that the other files are trying to remove. Each old state has a clear single counterpart here, so a direct rename keeps every branch's meaning.

The family filter needs care. The formula lookup excludes EvaluationFamily.MeasuredValue, and the comment above it says measured-value formulas are not turned into calculated results. I plan to compare against EvaluationFamily.Evaluated instead. I should confirm that Evaluated really is the new name for the same member. If it is a different family, the lookup would quietly start or stop producing results for a whole class of formulas. I also note that the condition-false case and the ReferenceError case both become ConditionNotSatisfied, just as both were NotExecuted before. That keeps the current grouping. The comment near the condition check still says "NotExecuted" and should be reworded so it does not name a state that no longer exists. The error strings stay exactly as they are.

Everything else that reads these results should be checked too. That includes anything that compares against ConditionNotSatisfied, NoCalculation or Error further down, persistence or display code that may map state values to text, and any stored data that records states by name or by number. If the underlying numeric values changed along with the names, stored results could be read back with the wrong meaning, and that still needs a look. Any remaining references to the old logging namespace in the project also have to move.

Tests should pin down a few behaviours. A formula whose condition evaluates to false ends up ConditionNotSatisfied with "Failed to pass condition". A reference error gives ConditionNotSatisfied with "Reference failure in the expression". A formatting error and a non-convertible value both give Error with their own messages. A numeric result gives Valid with the value set. Only Valid evaluated results feed the expression map, and only Valid, not-yet-seen intermediates are picked up in the intermediate pass. One case should also confirm which family the lookup filter now excludes, so a wrong family mapping shows up at once.